The mode-select screen sends versus to the arcade screen and two-player survival to the versus screen, which is backwards. Survival modes should open the arcade chooser. Versus and training, where the player keeps a chosen opponent, should open the versus chooser.

Right now SelectModeView routes GameMode.VERSUS and GameMode.SURVIVAL to ArcadeView, and every other mode goes to VersusView. That sends SURVIVALx2 to VersusView and VERSUS to ArcadeView. The comment describes the same mapping, so it is wrong too. The fix is to change the condition to SURVIVALx2 or SURVIVAL and rewrite the comment so it gives the reason: versus and training keep a chosen opponent, so they belong on VersusView. I could flip the branches and list versus and training on the other side. I'm keeping the else branch as the catch-all instead, so there is one condition to maintain, and training still falls through to VersusView either way.

The match tests need updating. The test that taps OnGo for SURVIVALx2 should expect ArcadeView. The chooser test that opens VERSUS should assert the view it gets is VersusView before it checks locked fighters and opponent picking, so the routing is pinned from both sides.